The document-picking handler still names its variables as if it handled photos (frPhoto, arrPhoto, sPhoto), even though it picks arbitrary documents for a leave request. The names should match what the code really handles, so readers aren't misled. Behaviour must not change.

The handler sets the loading message "Picking document..." and calls FilePicker.PickAsync. If a file is chosen, it copies the file's stream into a MemoryStream and pops the page with a ResponseData wrapping a new LeaveDocument built from the file name and bytes. The locals are called frPhoto, sPhoto and arrPhoto, which are probably left over from a photo-capture path. That is confusing because the picker is not limited to images, and the comment nearby already talks about documents. I'm renaming them to frDocument, sDocument and arrDocument, keeping the same prefixes and Hungarian style the file already uses, instead of changing the logic. A related handler elsewhere has the same kind of naming problem: DoDeleteDocument's parameter bldDocument becomes ldDocument to fit the LeaveDocument type.

It's a pure rename. The null check, the stream disposal order and the constructor arguments stay the same. No test is needed beyond confirming that the project compiles and that picking still returns the document.